Enum values whose underlying type is not int, such as a byte-sized event-location enum, break the data layer: building a filter or adding them to a field hashtable fails instead of writing their number. Any enum, whatever its width, should become its numeric value.

Right now the enum branch of the string conversion (probably Object2String, which the filter builder goes through) does `(int)val` on a boxed object. The hashtable helper does the same, storing `(int)val` when `val is Enum`. Unboxing to int only works when the enum's underlying type is int. For a byte, short or long enum the cast throws InvalidCastException. In the hashtable path that exception is caught, and I still need to check what that catch does with the value. I'll use `Convert.ToInt32(val)` in both places. It goes through IConvertible and widens any underlying type. The other option, switching on `Enum.GetUnderlyingType`, is more code for nothing. The catch block around the add can stay. One edge case: uint or ulong enums with values above int.MaxValue would now throw OverflowException instead of InvalidCastException. That probably doesn't matter for these enums, but I note it.

Tests should pin down two things. `FilterBuilder("iEventSource", eEventLocation.CameraA)` should yield "iEventSource=225". Going through AddObj2Hash with `eEventLocation.Door1` should store the boxed int `(int)eEventLocation.Door1`, not the enum. The existing int-backed `ePanelStatus` case must still pass.